When deleting a company that may not be removed (for example DEFAULT, the current one), Delete still reports success even though nothing is deleted. Callers then treat the refusal as a completed deletion. A refused delete should report failure, just like an error during the delete does.

Today Delete in the framework base class returns true whenever ValidaDelete refuses, and its summary documents this: a false result only means a failure during the delete itself. So a caller asking to delete the DEFAULT company, which validation rejects, gets true back while the row stays in Ditte. That is misleading for any caller that checks the result to decide whether the record is gone. I make the refusal branch return false and rewrite the summary so it says a refusal now reads the same as a failure. Callers that relied on true meaning "refused but not an error" probably need a look, though I expect few of them do.

The test loads DEFAULT through ClsDitte.GetByPK and asserts two things. Delete returns false, and a COUNT(*) on Ditte for Codice 'DEFAULT' is still 1. Together these show the refusal is reported and the row really survives.